The torch flame mesh builder passes its per-sheet settings to FireWind.FlameSheetSpec under argument names that are unclear (WineLen, CylImgU, StoryLift, UpDx, UpDz). They do not match the names the campfire now uses for the same settings, so the torch code probably no longer builds against the spec and is hard to read in any case. The torch should build again and name each setting the way the rest of the fire code does. The three core petals and two swirl wrappers must keep exactly the same values, so the torch looks the same in game.

The torch builds its shared mesh once from five FlameSheetSpec entries and caches the result in _sharedTorchMesh. There are three core petals at yaw 0, π/3 and 2π/3, each with width 0.13, height 0.25 and offset -0.02. There are two swirl wrappers at π/6 and 2π/3, sized by TorchHeadDiameter with height 0.13 and offset -0.01. The first few values are passed by position. The rest are passed by name, and those names (WineLen, CylImgU, StoryLift, UpDx, UpDz) are unclear. The campfire passes the same kind of trailing settings as SubdivideY, Seed, CoreBoost, WindBend and Gain, along with BaseY for the vertical offset. Named arguments must match the declared parameter names, so the torch's old names will probably fail to compile once the spec uses the campfire's names.

I line the names up by role, using the campfire's before and after as the guide. The small integer (6 for the petals, 4 for the wrappers) becomes SubdivideY. The spread fractions 0.14, 0.49 and 0.83, and 0.29 and 0.71 for the wrappers, become Seed, so each sheet still animates out of step with the others. StoryLift becomes CoreBoost. UpDx, which takes EmberBuoyancyY, becomes WindBend, the slot where the campfire passes its buoyancy constant. UpDz becomes Gain. I keep every value as it is.

I could instead switch these arguments to positional form to avoid depending on names. I won't: with this many float parameters, positional calls make it easy to swap two of them without any compiler error. The names also match the campfire, which keeps the two builders easy to read side by side. The offset stays positional here, as it was, because positional arguments still come before the named ones.

The declaration of FlameSheetSpec and any other callers still need a look to confirm that all of them now use the new names. A test should check that BuildAnchoredFlameMesh still gets five specs with the same subdivisions, seeds and gains as before. The resulting torch mesh should have the same vertex count and bounds as it did before the rename.